The ARC upload sequence has no way to tell the processor when the correction was uploaded. We want the upload to stamp the processor with the local upload time, down to the second, so the stored correction can later be identified or checked by date.

This file builds the ARC upload commands through small factory methods. Each one returns a CommandHelper that carries the command string, a query string and a progress message, for example the coefficient-block writer and FormArcNameCommand. There is no command for the time of the upload, so the processor keeps a correction with nothing saying when it was written. I will add a method of the same shape that takes a DateTime and sends "ARCTIM" followed by the time formatted as yyyyMMddHHmmss. The query is "ARCTIM?", and the progress text shows the time in a readable yyyy-MM-dd HH:mm:ss form. Putting it beside FormArcNameCommand keeps all the upload commands in one place and follows their existing pattern.

The caller decides which time to pass. The summary says local, so the caller probably uses DateTime.Now rather than UTC. That caller, inside the upload sequence, still needs a look. A test should pin down the exact command string for a fixed DateTime, including zero-padded months and hours.